In the method that looks up house rent contracts, the local variable names say the wrong thing. The array returned by GetHouseRentContractInfo is called dsResult, and the DataTable built from it is called dsHouseRentContract. Both use the "ds" prefix, which reads as DataSet, but neither one is a DataSet. This makes the code harder to follow for whoever maintains it next. The variables should be named for what they actually hold. Behaviour must stay exactly the same: same query, same filtering, same count and same list of other contract IDs.

Right now the method calls GetHouseRentContractInfo and gets back an array of HouseRentContractDetail, which it stores in dsResult. If the array is non-null and non-empty, it turns it into a DataTable with rConvertArraryToDataTable and stores that in dsHouseRentContract. That table is used three times. It is filtered with Select on nContractID, its Rows.Count goes into nRetID, and when nRetID is greater than 1 its rows are looped over to build sOtherContractID from every contract ID that differs from nContractID. The "ds" prefix on both names misleads a reader into expecting DataSet semantics, such as Tables[0], where none exist.

My fix is a pure rename, following the Hungarian-style prefixes the file already seems to use. The array becomes arrResult and the table becomes dtHouseRentContract. I considered changing types as well, for example working directly on the array instead of converting it to a DataTable. I am not doing that, because Select and the row indexing depend on the DataTable, and restructuring them would risk changing behaviour in a change meant only to improve readability. The null check and the Length > 0 guard stay exactly as they are, so an empty result still leaves the table null and skips the block.

Every reference inside this method has to be updated: the conversion call, the null test, Select, Rows.Count and the Rows[i] access. These are locals, so nothing outside the method should be affected, though I will still search the file for any leftover use of the old names before building. No new test is strictly needed. If one exists, it should confirm that nRetID and sOtherContractID are unchanged for a result holding one contract and for one holding several.